The dashboard's icons are hard to maintain and some look wrong. Every tile and the date pill use a bare hex code for its icon, so nobody can tell what a glyph is meant to show without looking it up. The "Issue Tickets" action shows the same icon as "Receive Payment" and "Customers Owe", so issuing tickets looks like a money action. I want each dashboard icon to be picked by what it represents (plane, chart, money, clock, ticket, paste, refund, calendar) from one shared, readable set. Each tile should then show an icon that fits its meaning.

Right now `DashboardPage` builds its four `KpiTile`s and four `ActionTile`s with `Glyph` set to literal escapes such as "\uE709", "\uE9D2" and "\uE8C7". The calendar icon in the date pill is a `TextBlock` whose `Text` is "\uE787", drawn in `NxColors.IconFont`. Nothing in the file says what any of these code points depicts. The same "\uE8C7" appears on `_owed`, `_issue` and `_pay`, which is why issuing tickets ends up looking like a payment.

The root problem is that glyph choice happens by magic number at each call site. A reviewer has no way to spot a wrong icon, and fixing one means hunting through every page. I want a small class of named glyph constants for the travel domain, `TravelGlyphs`, with entries for Plane, Chart, Money, Clock, Ticket, Paste, Refund and Calendar. The dashboard will reference those names. The shared tile control is moving the same way: `ActionTile` swaps its chevron literal "\uE76C" for `Glyphs.ChevronRight`. Keeping domain icons in their own set keeps that general set small and makes each tile's intent readable.

I could instead fix only the `_issue` tile by putting a different hex code there. That solves the visible bug and leaves the next one just as easy to make. Named constants make the mismatch obvious: `_issue` becomes `TravelGlyphs.Ticket`. `_owed` and `_pay` both become `TravelGlyphs.Money` on purpose, since both are about money. I also need to make sure each constant I define maps to a code point that really exists in `NxColors.IconFont`. Otherwise a tile will render an empty box, and nothing here reports that at runtime. Every dashboard icon needs a check on screen after the switch.

While editing the row builder, there is a small cleanup. Inside the `if (click != null)` block, `click` is copied into a local `go` and the `MouseLeftButtonUp` lambda calls `go()`. Capturing `click` directly does the same thing as long as `click` is not reassigned later in the method. If it were, the closure would see the new value instead of the one that passed the null check. I still need to read the whole method and confirm `click` is only assigned once, probably as a parameter, before I drop the copy. The `Cursors.Hand` assignment, `Grid.SetRow` and `Grid.SetColumnSpan` stay as they are.

Other pages probably have the same raw escapes for the same concepts. They should move to the same constants over time so the plane or ticket icon stays consistent across the app. That work still needs a look, and this change doesn't depend on it. The tones, captions and `Margin` settings on the tiles stay untouched, so layout should not shift.

A test should check that each dashboard tile's `Glyph` equals the intended named constant. In particular, the "Issue Tickets" tile's glyph should differ from the "Receive Payment" tile's. It should also check that every glyph constant is a single non-empty character the icon font can draw. For the row builder, a test should confirm that clicking a row with a non-null handler calls that handler exactly once, and that a row with a null handler gets no hand cursor.